When a trigger level is taken or freed, other scenes on the same trigger group get their action selector lists refreshed. If any other scene has a trigger group selector with nothing selected yet, this throws a null reference and the refresh fails. Scenes without a selected trigger group should just be skipped.

The maskASFilter lambda sets or clears the level's bit in ParentVM.TriggerASFilter for its group. It then walks ParentVM.SceneColl looking for other scenes whose TriggerGroup.ItemSelected.Item equals that group, and calls ActionSelector.RefreshDataList(false) on each. The filter already guards against TriggerGroup being null, but it reads ItemSelected.Item directly. A scene whose group selector exists but has no selection, which is probably the case for a newly added or unconfigured scene, therefore throws inside the Where predicate. That aborts the whole loop.

The smallest fix is one more null check on ItemSelected inside the same predicate. A scene with no selected group cannot share the group anyway, so skipping it is correct and needs no other handling. I'm leaving the Group lookup and the BitArray setup as they are, and I'll update the comment above the lambda to match. A test should build a SceneColl with one scene whose TriggerGroup has a null ItemSelected and one scene on the matching group. It should then check that masking runs without an exception and refreshes only the matching scene.